If servers.json has been cut short or is otherwise unreadable, saving a server nickname or password overwrites the whole file with only what was just set, and every other saved note is lost. A damaged file should be left untouched, and the player should get a warning.

Right now, when Load reads servers.json, it calls JsonValue.TryParse. If the result is null, Load returns with the store empty or partly filled. If reading throws, the exception goes to Safety.Failed. Save, however, always rebuilds the array from Store and writes it out. So one nickname typed into a truncated file replaces everything that was in it. I'll keep an _unreadable flag. It is set when the parse returns null and also in the catch. Save then checks the flag first, warns through Safety.Warn with text saying servers.json could not be read, and returns. That way the edits survive only until the game closes. I'm not going to try repairing or partially merging the file, because guessing at a half-written JSON file risks more loss than leaving it alone.

I'll extend the existing nickname test. It should write a servers.json cut off mid-array, then set a nickname through the UI and click Save. Then it should assert that the file is byte-identical to what was written and that the output carries a Warning line from Skald matching "servers.json could not be read".